The IO manager code has naming that gets in the way of reading it. The IP address read from each IO unit row is kept in a variable named as if it were a generic "set value". The method that drives the device outputs for a camera alarm has a misspelled name. The query over the action table has a garbled variable name. There are also redundant casts on dictionary values. I want these cleaned up so the code says what it does, with no change in behaviour for thread startup, shutdown or IO actions.

In the loop that starts the Modbus client threads, each row's "ip_address" field goes into a local called set_value. That local is checked with string.IsNullOrWhiteSpace next to port, then passed to the ModbusClient constructor. The name hides that it is the unit's IP address, so I'm renaming it ipAddress at all three places. The null-id comment and the iodid >= 0 check stay as they are. So does the rule that the first unit missing an address or port sets flagRet to false and stops the loop. Only the name changes.

In the two shutdown loops over the thread dictionary, kvp.Value is cast to ModbusCThreadBase. The cast only does anything if the dictionary's value type is something other than ModbusCThreadBase. I'm inferring that it is already ModbusCThreadBase, so the cast adds nothing, but I still need to check the declaration. If the value type were object or a base class, removing the cast would break the build. The null checks on mtcb and mtcb.syncEvents stay the same.

ExceuteIOAction is misspelled, and I'm renaming it ExecuteIOAction. It is private, so the only caller to update should be the alarm handler that maps camguid to camid through _dicCamGuidToCamId. I'll still search the project for the old name in case of reflection or string use, though that is unlikely for a private method. Inside it, ArecordIOAUTIONs becomes actionRows. The LINQ filter on camera_info_id and the foreach body stay identical, including the null-to-0 handling for iounit_info_id, bit position and dwell time.

There is no logic change, so a successful build is the main check. A test that covers alarm handling would still be worth adding. It would pin down two things: for a known camguid, the same action rows are selected and applied through the renamed method, and a unit row with a blank IP address or port still stops thread creation and reports failure.